The constructor that copies the answer lists is cluttered with pointless temporaries. Each inner list is first assigned to a spare variable, and each ToggleButton is copied into a throwaway local before being added. A reader could think these temporaries make copies, but they do not. I want the copying loops to read plainly and do exactly what they do today. The result should have the same lists and the same button instances, just clearer code.

Right now the constructor walks uO, tO and pO. For every inner list it sets lTB1 to that same list and builds a fresh lTB2. It then puts each ToggleButton into a local tb1 before adding it. Then lTB2 goes into userOdgovori, tacniOdgovori or pogresniOdgovori. Both lTB1 and tb1 are plain reference assignments. The existing comment already says the buttons are the caller's instances and not copies, so the temporaries add nothing. I'll iterate lTB directly, add tb straight into lTB2, and drop lTB1 from the declaration.

I'm keeping the new List per inner list on purpose. That list is the one real copy, and it stops later changes to the caller's lists from showing up here. Cloning the buttons would change behavior, so that's out of scope. The same redundant-local pattern shows up in the question loader, the toggle-visibility code and the other results constructor. I'll tidy those too, along with the unused Process locals before opening the .ppt/.pdf. A test should check two things: each stored inner list is a different object from the caller's, and its elements are the same ToggleButton references in the same order, including for empty inner lists.